When a multi-column combo is placed in a labelled form row, it shows its own caption next to the row's label and comes out at the wrong height. Today each caller has to turn the caption off and set the height by hand. Any combo added through the shared field helper should look right without that.

The shared Field helper adds a row to _table, puts a Label with the caption text in it, docks the control to fill, and wires TextChanged. It treats every control the same way. The product form passes CategoriesCombo and LocationsCombo with DisplayCaption = false and Height = 23 set at the call site. Any new caller that forgets those settings gets a second caption and a taller row. Because the row already names the field, the combo's own caption is never wanted in this layout, so the helper should decide it.

In Field, I'll check whether the control is a CustomMultiColumnCombo. That needs the CustomTextCombo using. If it is, I'll set DisplayCaption to false and Height to 23. I'm checking the base type so both derived combos are covered. Other controls stay untouched. Then I'll remove the now-redundant initialisers from the product form. Setting Height after Dock = Fill looks odd, but in an AutoSize row it probably sets the row's height. A test should pin down that a combo added through Field has no caption and is 23 high, and that plain text fields are unchanged.